PlayerPrefs and iCloud key names, version strings and rating choice values are written out as raw string literals across several scripts. "LastCrashedAt", "ChickyDuoAppVersion", "1.1", "Later" and "iCloudSaveData" each appear in more than one place. Chapter boundaries are bare numbers too. A typo, or an update in one spot but not another, silently breaks crash resume, the rating prompt or cloud-save detection. I want each key, value and threshold defined once and used everywhere by name, with no change in behaviour.

In this rating script, the version gate compares the stored "ChickyDuoAppVersion" against "1.1". When they differ, it resets RATE_CHOICE to "Later" and writes "1.1" back. FetchRating treats a missing choice as "Later". It prompts only if the choice is not RATE_NEVER and "LastCrashedAt" is "MainMenu" or unset. The Android dialog is built with CHOICE_NEVER, a literal "Later" and CHOICE_NOW. The class already has named constants for some of these values, so the loose literals are inconsistent. The crash key is also duplicated in MainMenuTouchController, which checks it, reads it and deletes it. If the spellings ever drift, the rating prompt and crash resume stop agreeing.

I'll move the shared keys onto Settings: CRASH_INFO for the crash key, plus CD_PPREFS_VER and CD_CURRENT_VER for the version key and value. Keys used only by this class, RATE_LATER and CHOICE_LATER, stay here next to RATE_NEVER and CHOICE_NOW. The iCloud keys go on iCloudSystem, and the chapter thresholds become Settings.CHAPTER_TWO through CHAPTER_FIVE. Each constant's value has to match the old literal exactly, because players already have these keys stored. "MainMenu" stays a literal because it is a scene name, not a key.

The button order in AndroidRateUsPopUp.Create must stay the same, since it decides which AndroidDialogResult OnDismissRatePrompt receives. A test should pin that CRASH_INFO equals "LastCrashedAt", that the version key and value equal "ChickyDuoAppVersion" and "1.1", and that the rate and choice constants equal "Later". It should also check that the chapter mapping still gives 1 for scenes 0–3, 2 for scene 4, 3 for scene 5, 4 for scenes 6–7 and 5 for scene 8 and up.